The terrain material viewer on a terrain can throw null reference exceptions or drop splat layers. This happens when the mesh material was never created, when only one of the combined metallic or specular objects exists, or when the alphamap layer count is not a multiple of four. It should handle these setups without crashing and keep every layer.

Three spots in ShowTerrainMatNew assume state that isn't guaranteed. When PreparedTerrainMaterial exists, the code sets PreparedMeshMaterial.shader and copies properties into it without ever checking that PreparedMeshMaterial exists, so a fresh component throws. I'll create it from MeshShader on demand rather than require it to be assigned in the inspector. In the texture loop, CombinedSpecular[t] is written inside the null check for CombinedMetallic[t], so a missing specular entry crashes and a missing metallic entry silently skips specular. Each entry needs its own guard.

MyControls is sized as alphamapLayers / 4. That truncates, so with 5–7 layers the trailing partial control texture is lost, and with fewer than 4 layers the array is empty. Rounding up with (layers + 3) / 4 fixes both cases. I also clamp the size to ControlNames.Length, because the loop probably indexes ControlNames and must not overrun it. A test should cover layer counts 1, 4, 5 and 8, a null mesh material, and a null specular with a non-null metallic.